The test that checks a TileSpawner exists near the outer comet after a long run is hard to read. It casts each found object to TileSpawner again and again inside one long predicate. I want it tidied so the intent is obvious, with the same check kept.

Right now the assertion passes the raw result of Object.FindObjectsOfType(typeof(TileSpawner)) to Assert.Contains. The predicate receives each element as a plain Object, so it has to cast to TileSpawner twice and read transform.position twice. All of that sits on one overlong line. The check itself is fine: some spawner's x and z must each be within 150 of the comet's position. It is just noisy to read. Casting the sequence up front with Cast<TileSpawner>() lets the lambda take a typed TileSpawner.

I'll also compute the offset once as position minus comet, then compare the absolute value of its x and z against 150f. That makes it clear this is a horizontal box test that ignores y. The bounds and strict less-than stay exactly as they are.

Cast needs System.Linq. I should check that the file already imports it. The following steps, waiting up to 900 frames for FindTheEnd() and then 30 more, stay untouched.